Controls with the Input interaction role never get a pressed state. When a user presses an input field, nothing shows the press, while buttons, selectables, menus and similar roles do show it. An input field should support and show the pressed state like those other interactive roles.

The support check in the Architecture namespace switches on the interaction state. For Pressed it runs a Select Case on role and returns True only for Button, Selectable, Menu, Scrollable, Draggable and Composite. Input is not in that list, so it falls through and pressed is reported as unsupported for input fields. That is why pressing an input field gives no pressed feedback. The Case above it, which rejects only Floating and Passive, already treats Input as interactive, so this is a gap rather than a deliberate exclusion.

The narrowest fix is to add Input to the existing Pressed case list. I do not want to rewrite the branch as a "not Floating/Passive" rule, because that would also turn on pressed for any other roles that are left out on purpose. A test should check that the Input role with Pressed returns True, that the roles already in the list still return True, and that Floating and Passive stay unsupported for Pressed.